The scale form's numeric box crashes, or refuses to show, any weight outside its default range. Choosing a missing or busy COM port and clicking the request button also silently does nothing, so the user cannot tell why no weight arrives. The form should show any weight the scale can send, including negative ones. It should tell the user when the port cannot be used, so they can pick another port. It should also release the form's resources when the dialog closes.

Right now numericUpDown1 keeps the designer defaults for Minimum and Maximum, which are probably 0 and 100. When the status handler sets Value to the reported weight, NumericUpDown throws on anything outside that range, so readings like 150.25 or -1.5 break the display. The cleanest fix is to widen the range in InitializeComponent so it covers every six-character weight text: up to 999999 and down to -99999. Clamping in the handler would show a wrong number. I'll extend the existing comment to say the range is chosen for that reason. On the button click, askScale used to swallow port-open failures. SerialScale now rethrows them and resets the port, so I catch the exception in the click handler and show ex.Message in a MessageBox. That keeps the form alive and lets the user change comboBox1 and try again. runScale should also wrap the form in using so it is disposed after ShowDialog.

A test should build a ScaleForm and invoke scale_ZmianaStatusu with 150.25 and -1.5. It should check that the NumericUpDown holds each value exactly. It should also check that askScale on a nonexistent port throws instead of returning quietly.